The message data contract classes in MediaManagerDataContract clutter every field id with redundant syntax. Ids sit inside double parentheses in each field-definition constructor, and in sibling classes they carry needless `(int)` casts in comparisons. This makes it tiring to check by eye that the id a lookup tests against matches the id in the returned field definition and in the full field list. Those lists are kept in step by hand, so easy reading matters. The ids should appear as plain literals everywhere. Names, types, ids, flags, order and runtime behaviour must stay exactly the same.

Each message class resolves a field definition by id. It takes the id's last decimal digit, does an exact compare such as `fieldId == 16281150`, and returns a new `XmlManagedMsg.Fdef` with the name, primitive type, id and two boolean flags. `getAllFields` builds a list holding the same definitions: "evCode", "iParam" and "sParam" for one class, "xmlMessage" for another, "mediaId" for a third. In every one of these constructor calls the id argument is written `((16281150))`, `((11718640))`, `((1249311))` and so on. The compare right above it uses the bare literal.

The parentheses do nothing. A parenthesised integer literal has the same type and value as the bare one. Still, they make the two occurrences of the id look different, and a reader has to check both. The same holds for the sibling classes. There the compares are written `fieldId == (int)0x009CB015` and the like. Those hex literals, such as 0x009CB015, 0x00CB7839 and 0x00C69C75, are small enough to be `int` already, so the cast changes nothing. A comment in one of those classes says the field definition must stay identical to the `getAllFields` entry and to the name-to-id mapping, and that the lists are kept in step by hand. Noise around the ids works directly against that hand check.

The code invites a larger fix: give each field a named constant that the compare, the `Fdef` and the list entry all share. That would remove the duplication, not just tidy it. But it reaches into every class, adds new members, and mixes a structural change into what should be a purely textual one. I want something a reviewer can confirm at a glance changes no values. So I am only stripping the redundant parentheses and casts and leaving the ids as literals in place.

The values need a careful look. Each literal must keep exactly its digits. It is easy to slip while editing `16281150` or `12714404` out of their wrappers. The `PrimitiveType.ULong` on evCode and iParam describes the field's value, not the id, so the id argument stays an int literal either way. The required and flag booleans (`false, false` for evCode, `true, false` for sParam and iParam, and so on) must not move. The order in `getAllFields` must stay evCode, iParam, sParam, because callers may depend on it. The `if` compares themselves already use bare literals in this class and need no edit.

The same cleanup should be applied consistently across the sibling contract classes that use either pattern. That includes the `(int)` casts in the get-value, set-value, field-definition and attribute lookups, and the double-parenthesised ids in the other `Fdef` constructors. Otherwise half the project reads one way and half the other. The case digits and the fall-through returns (`return false`, `break`, `return null`) stay as they are.

A test should confirm there is no behavioural change. For each class, `getAllFields` should return the same names, primitive types, ids and flags in the same order. Looking up each known id should return an `Fdef` whose id equals the id asked for. An unknown id should still give null from the definition lookup and false from the value getter. A clean build confirms that no literal changed type.